When a call's summary PDF is uploaded with an ESN, the file rows have already been created and point at a PDF path. If no PDF was produced, or writing it to disk fails, the file header is updated anyway or an exception escapes. The result is database rows that point at a file that does not exist. The rows should be undone and the failure logged, so the records stay consistent with what is on disk.

Right now UploadFileWithEsn writes the PDF only when PdfFilePath is set and TempPdfFileByteArr is not null. Either way it then calls UpdateDBfileheader. If the byte array is null but a path was given, nothing is written and the header is still updated, leaving file rows that point at a path where no file was written. If File.WriteAllBytes throws, the exception escapes and the rows stay behind, pointing at a file that was never stored.

The fix keeps the condition on the path alone. A missing byte array becomes an InvalidDataException that names the call number, so both failure kinds go through one catch. That catch publishes the exception through FileLogger via ToExceptionPublishData. It then calls RollBackDbFileLinksData with the DBFileLinksId, DBFileHeaderID, DBFilesId and LinkID carried on the upload model, and returns without touching the header. I create one repository and use it for both paths.

With no path at all, behaviour stays as before: only the header update runs. I need to check that the rollback accepts those ids and copes when some are unset. Tests should pin three cases. A null byte array with a set path rolls back and skips the header. A write that throws does the same. A good write updates the header and leaves the rows in place.